Throughout the UI tests, pressing the phone's Back key is always written as the same two steps: send Back, then run two frames so the screen can respond. This pairing is repeated in many tests and can drift if one copy changes. I want a single helper on the running app used everywhere, so dialog-closing steps read as one action and behave identically.

The running-app harness already has a tap helper that presses and releases a touch and then runs two frames so the game can react. Back presses have no such helper. Every test that closes a dialog or backs out to the menu calls Phone.Back() and then Frames(2) by hand. That happens in the Klondike new-game and settings tests, the menu-return loop, the review-dialog test, and the shared app-bar walkthrough. The frame count is a detail of how long a screen takes to respond, and it should live in one place. I'll add a public Back() on the harness that calls Phone.Back() and then Frames(2). I'll document it the way the tap helper is, and call it at every site that currently pairs the two.

Behaviour stays the same. Each site still sends one Back and runs two frames. The loops that follow with RunUntil on !Game.IsTransitioning keep that wait. Back() doesn't absorb it, because only some callers need it. The help-dialog test still runs its own Frames(10) after dragging. The existing assertions cover the refactor: ActiveChild is null after the final Back, and the menu becomes enabled again.